The UI tests still build the dialog layer by hand. A helper in the test file creates a dialog GameObject, wires its fields by name, adds components, assigns it to the UIManager and calls a private UIManager initialiser through reflection. This means the dialog tests check that scaffolding, not the UI the example scene actually sets up. The dialog tests should use the scene's own dialog instance. Coverage is also missing in two places: an objective activator that should run its events when its objective completes, including after a scene change, and reopening the journal and tabbing between journal and map.

Today `Dialog_PlayedToItsEndWithAResponseThatTakesAnItem` gets its `UIDialog` from `DialogLayer()`. That helper builds a "Dialog" object under the UIManager and gives it a fresh `DialogueSettings`. It wires a long list of fields through `Scenes.Wire`, adds a `UIDissolve` and a `CanvasGroup`, sets `UIManager.Instance.DialogLayer`, and then invokes the non-public `InitUILayers` by reflection. It is the only user of `System.Reflection` in the file. The trouble is that it copies by hand what the scene's UI should already provide, so a gap in the real wiring would not show up in these tests.

The example scene builder is being extended in other places: the FPS display is wired, keywords are added, recipes are hooked into the crafting menu. I expect the dialog layer to come from that setup as well, but I still need to check that `UIDialog.Instance` is set and registered with the UIManager when `Boot()` returns. If it is, the test can read `UIDialog.Instance` and the helper goes away. The reflection call and the `using System.Reflection` go with it. I'd rather drop the reflection than keep it as a fallback. Calling a private initialiser from a test hides whether the real startup path runs it.

For the objective activator, I want a test that follows the path a level would use. I create a GameObject with `DoEventsOnObjectiveComplete`, point its `Objective` at `Obj_FindGoat`, and add one try-event whose `CallMethod` listener counts calls. I mark the object `DontDestroyOnLoad` so it is still there when the scene starts again. Then I change to `Scenes.WitchHouse` through `console_ChangeScene`, run ten frames, and keep stepping frames, at most 600, while `Engine.IsTransitioningScene` is true or `Engine.Instance.IsReady` is false. The bound stops the test hanging if a transition never finishes. After that I add `QuestGoat` and complete the objective through events, the way content would. The counter must be exactly 1. Zero would mean the activator lost its subscription across the reload. Two would mean it subscribed twice, for example once per scene start.

The journal test already ends by cancelling back to `Focus.GAME`. I extend it to press action 102, which probably opens the journal, and check that `InProgressQuestEntryListRect` holds two `JournalQuestEntry` children. This catches the list being rebuilt wrongly or duplicated on reopen. Then tab left (62) should move focus to `Focus.MAP` and tab right (63) should bring it back to `Focus.JOURNAL`. The raw ids are unclear to read, so the tab presses get short comments.

Changes outside this file carry the rest. The scene builder now also puts each quest's objectives into `QuestCompletionSequence`. That could matter for whether completing `Obj_FindGoat` is accepted at all, so I'll confirm it behaves as the activator test assumes. The save-slot wiring no longer lists `label`, and other tests gain checks for keywords, the FPS toggle, hiding prompts and dialog speed. I keep this file to the three concerns above.

The tests should pin down three things. The activator fires its events exactly once after a scene change. The journal reopens with the right number of in-progress entries and tabs both ways between journal and map. The dialog flow, taking twigs through a response, works against the scene's own dialog layer with no hand-built scaffolding.